Serial reads and writes to the panel can fail, and today two places carry on regardless. Writing the Wi-Fi settings reads the options block, sets a bit and writes it back without checking either transfer. If the read fails, it can write back a buffer that was never filled. Reading the zone strings uses an address taken from a first read even when that read failed. Both operations should stop and report failure as soon as a transfer fails.

In ScriviImpostazioniWifi, the 6-byte read at mappaRam.eep_options is awaited but its result is ignored. temp is a fresh array, so a failed read can leave bytes 0–4 as zeros. After SetBit on temp[5], the write pushes that buffer back to EEPROM, which can wipe the other option bytes. The write's result is also ignored, so the method goes on to the SSID/password section as though nothing happened. The method already returns false when PortaSeriale is PORTA_NON_DEFINITA. read_d_d and write_d_d appear to return 0 on success, though the other call site only stores ret.res without comparing it. So I return false whenever either call is nonzero. Wrapping everything in a try block wouldn't help, because these calls report errors through return codes rather than exceptions.

In the zone-string read, ret.res holds the result of the k_sw_str_zone read, but the next assignment overwrites it. The second read then uses add, built from wRet, which may be garbage. I return ret right after temp is allocated when ret.res is nonzero. The caller then sees the real failure code and a zeroed buffer instead of data read from a bogus address. Keeping the allocation before the check keeps ret.temp non-null for callers that probably index it. A test should simulate a nonzero read result and check two things: the Wi-Fi method issues no write and returns false, and the zone method returns the first error without a second read.